The background setup code uses placeholder names like `temp` and `tempSR` for each ring element and its sprite renderer. Related scripts have the same problem, with names such as `bumpscore`, `barscore` and `scope`. These say nothing about what the values are. The code should be renamed for readability, and its behaviour must stay exactly the same.

In this background class the setup loop creates a "BackgroundElement" prefab for each angle from 0 up to but not including 350, in steps of 18°. For each one it sets the position, parents it to this transform, rotates it around Z, and sets its sprite alpha to 0.5 while keeping the prefab's RGB. Then it adds it to `elements`. The variable holding each instance is called `temp`, and its renderer is `tempSR`. Both names hide what the value is. I'll rename them to `element` and `elementRenderer`. That matches the `elements` list they feed into, so the loop reads naturally.

This is a pure rename. The loop bounds, the 18° step, the 0.5 alpha and the order of the calls all stay as they are. I'm doing the same cleanup elsewhere. In the progress bar, `bumpscore` and `barscore` become `progress` and `gap`. In the star glow, `scope` becomes `delta`. The note glow's `temp` becomes `glowColor`. There I'm also replacing the literal 0.4 alpha with `Constants.NoteNormalAlpha`, and I still need to confirm that constant's value so the glow alpha doesn't change. No new tests are needed beyond checking that the element count and alpha are unchanged.